The Data project's source files carry a pile of unused or cross-project `using` directives, which clutters the files and ties them to namespaces they don't need. I want these imports cleaned up across the data classes so each file references only what it actually uses, and everything still builds the same.

This file's only dependency on `Gartetix.GartetixX.RightsManager` is the factory that builds an `EmployeeProjectDataTelephone`. It sets `CreatedByID` and `LastModifiedByID` from `UserEnvironment.CurrentUser.UserID`, and that name resolves only through the top-level `using`. The namespace is `Gartetix.GartetixX.Data`, so `RightsManager` resolves through the enclosing `Gartetix.GartetixX` namespace. Writing `RightsManager.UserEnvironment` at the two call sites therefore lets me drop the import without changing what gets called. I prefer that over keeping the `using`, because it makes the rights-manager dependency visible exactly where it is used. The mail-address factory gets the same treatment.

The other files lose imports that look unused, and one also adds `ReportItemChain` and `AddressExport` to the `TemplateType` enum. I need to confirm each of those with the compiler rather than by eye, since an extension method or attribute can hide a dependency. I should also check that no other `UserEnvironment` type becomes reachable from the `Data` namespace and makes the qualified name ambiguous. A test should create a telephone entry and assert that both ID fields equal the current user's ID. The `CreatedBy` and `LastModifiedBy` navigation fields stay null.